The popup HUD editor's side panel lists only the popup's filters. Saved badges and expression stats cannot be placed from there. Users want both listed beside the filters and draggable onto a cell, just as filters are, so they can build popups without leaving the editor.

Today the editor view model exposes only Filters, a FiltersListViewModel, for its side panel. Nothing gives the view a list of saved Badge or ExpressionStat entities. MultiEntityViewModel<T> is searchable and editable, but it is not a drag source, so even a bound list would have nothing to hand a drop target. I am making MultiEntityViewModel<T> implement IDragSource, with GetDragData returning Model. That way the entity itself is dropped, not its wrapper. The alternative would be a dedicated list type per entity, but the generic list and item pair already covers this without new classes.

I expose Badges and ExpressionStats as MultiEntityListViewModel<…> properties constructed with new(null, null). What those two null arguments mean for loading and saving still needs a look. The cell drop handling also has to accept Badge and ExpressionStat payloads, and the view needs bindings for the new lists. A test should check that dragging an item yields its Model and that a drop places that entity on the cell.